In the key joint command with the cylindrical key type, the number of keys should not go above eight. When a user types a larger count, such as 9, the field should settle at eight without raising any error, so the assembly stays within its supported range.

The KeyJoint command has a key type selector. With the cylindrical type chosen, it offers a numeric field labelled "Key joint cylindrical assembly number of keys". I need to check how that field handles a value over eight today. It probably either lets the value through to the build or rejects it. I want to clamp to eight instead of showing an error. A user who asks for too many keys gets the largest layout that is allowed, and applying the input still goes through cleanly. The clamp should be on that control's input handling, so the value the control reports is already capped. Capping only inside the build would leave the control showing the wrong number.

The test picks the cylindrical type through the KeyTypeSelect control and applies "9" through ExampleHost.Session.Apply. It then checks that Apply returns no messages and that the number-of-keys NumericInputControl reads 8. The test needs System.Collections.Generic for the input dictionary. Still to confirm: exactly eight is left alone, and the lower bound keeps its current handling.